When a data file path contains forward slashes, or mixes forward and back slashes, the code that moves meter files into the DMM\Single Meter folder takes the wrong last segment as the file name. The copy then goes to the wrong target or fails. File names should come out correctly whichever separator the path uses, so moving and listing files works for every path form.

Right now each move block pulls the bare file name by splitting file_names[i] on the backslash alone and taking the last element. It then copies the file into CyviRa_Path + "\\DMM\\Single Meter\\" under that name and deletes the source. The catch branch handles a target that already exists: it deletes the old target and copies again, using the same split. If a path carries forward slashes, the last backslash segment still holds directory parts, like "sub/name.xml", so the target path is wrong. The catch branch rebuilds the same wrong target, so the retry does not help either. The fix is to split on both '\\' and '/'. That keeps the existing "last element" indexing and changes nothing for backslash-only paths.

I considered Path.GetFileName, which is probably cleaner. But the same Split-and-index pattern appears in the try and catch blocks here and in other files, including the listing code that parses Sub_names. Updating the separator set everywhere keeps them consistent and is the smallest change. Every copy of the split has to change together. Otherwise the try and catch branches could compute different targets. A test should give a path with forward slashes and one with mixed separators and check that the file lands in Single Meter under its bare name, both on a fresh copy and when overwriting.